In the guild window's mouse handler, the click band that closes the window and returns focus to the menu uses bounds named `num` and `num2`. Those names say nothing about what the values are, so the logic is hard to read. The names should make the band's edges obvious while the click behaviour stays exactly as it is.

Today the handler picks two offsets from the screen centre: -110 and 310 on RETINA, otherwise -70 and 435. A click with x at or beyond centre plus the first offset, and below centre plus the second, hides the current window and requests focus for the menu target. The names `num` and `num2` hide the fact that these are the band's left and right edges. I'll rename them `left` and `right`. The other windows with the same band check, and the ResetWindow threshold variant, should get the same names so the pattern reads the same everywhere.

This is only a rename. The constants, the inclusive lower bound, the exclusive upper bound and the integer division of screenWidth all stay as they are, so behaviour does not change. A test could pin down the boundaries. On a 1024-wide non-retina screen, x = 442 closes the window and x = 947 does not, matching the band documented in the sibling window.